A few query methods store a result in a local variable and then return it on the very next line. This adds noise without adding meaning. Tidy them so they return the computed result directly. Behaviour should stay exactly the same, since this is a readability cleanup.

In FeaturesIntersectingAreaOld, the method projects the area feature's shape and takes its bounds. It then assigns the result of FeaturesIntersectingPolygon on the first part to a local named found, and returns found on the next line. FeaturesNearLine has the same shape. It builds a ProximityTest, runs RunLineTest with a LineOperation wrapping DoProximityTest, stores the list in features and returns it. Neither local is used again or examined before the return, so each one is a redundant temporary.

I am returning the call expressions directly and leaving the surrounding logic alone. The shape local in the first method is used more than once, so I keep it, and I keep bounds as well. Evaluation order and the returned list are unchanged, so no caller needs to change and no new test is needed. The existing tests for these queries should keep passing as they are.